Several small dialog wrapper methods in Module1 assign their return value to a local named `result` and then immediately return it. This affects DoCryptMainGUI, DoAskFileSaveAs, DoInputCryptAby, DoInputZenritorSafe and CreateDialogOwner, and the same shape turns up in other files of the partial class. The extra local adds noise and hides how thin these methods are. The goal is for each method to return its value directly, with exactly the same behaviour, so the wrappers are easier to read and review.

Each of these wrappers declares a local `result`, fills it, and returns it on the next line. DoCryptMainGUI always yields false, and CreateDialogOwner always yields a null pointer. DoAskFileSaveAs forwards to LSDoAskFileSaveAs and passes null in place of hWndOwner. DoInputCryptAby and DoInputZenritorSafe forward to their STA_ counterparts. Nothing happens between the assignment and the return, so the local does no work. This is a readability problem, not a bug. The same pattern appears at the end of at least two functions in another file of the partial class, which return true this way, and I plan to clean those up as well so the class reads consistently.

The simplest fix is to return the expression directly. I'm leaving alone the odd details the current code has. DoAskFileSaveAs passes null rather than hWndOwner, and the wrapper and pLSOwner parameters go unused in some methods. Changing either of these would alter behaviour or signatures, and callers probably depend on the existing parameter lists. I'm also not turning the constant-returning methods into expression-bodied members, because that would make them look different from the rest of the class.

The only risk is evaluation order or a side effect between the assignment and the return. There is none: each method has only its assignment followed by its return, so the called function still runs exactly once with the same arguments, and the constant results stay false and null. A test should check that DoCryptMainGUI returns false and CreateDialogOwner returns null. For the forwarding methods, it should check that the callee's return value passes through unchanged, and that DoAskFileSaveAs still passes null as the second argument.